When a call to the server times out, the client reconnects and sends the same update or SQL again. The server may already have applied the first request, so the write can happen twice. On a timeout the caller should get a COM error and nothing should be resent.

Right now, when `AS_ApplyUpdates` or `EjecutarSQL` hits a `TimeoutException`, the handler calls `InicializaServer()` and sends the same call again with the same delta or data. A timeout only tells us the reply did not arrive in time. The server may still be working on the request, or may already have committed it. So resending can apply the same changes twice. I can't make the retry safe from the client without some idempotency key, so I'll drop it. In both handlers I'll throw a `COMException` built from the timeout's type name plus `Message`, the same way errors already reach COM callers.

I'm not going to reinitialise the connection in these handlers any more. The test should lock the server's `companies` records past a 1-second operation timeout. It then asserts that `Apply` throws `COMException`, and that a following `EjecutarSQL` also throws `COMException`, because the session is still busy.